When exporting a report to a file fails with an I/O error, such as the target file being locked or the path being unwritable, nothing happens and the user never learns the export failed. The error should be reported to the user. Separately, the report form should not crash when its timer is missing.

In the export handler, once the user picks a file in the save dialog, the export runs inside a try block that catches only IOException and then does nothing with it. A locked or unwritable target therefore fails silently, which is worse than useless. Other exporter exceptions already reach the caller, and the comment says so. I want to keep that split and only make the IOException visible. I'll show a MessageBox owned by the form, with ex.Message as the text, sfd.Title as the caption, an OK button and the error icon, and then update the comment to match. I'm not widening the catch to all exceptions, because that would change what callers currently see.

In the earlier block, timer1.Start() is called whenever VL.S is false and RptCtrl isn't "PrintAndPriview". I'll add a null check on timer1 so a form whose timer was never created can't throw there. Tests should cover two cases: an IOException during export produces the dialog instead of passing silently, and the null timer path runs without an exception.